During live playback over UDP, deleting a step in the show editor (for example the last step, just as playback reaches it) can break the playback thread. It reads the step list after the editor has shortened it, and playback stops or errors. Playback should instead carry on from the first step, so that editing a show while it is live does not stop it on the device.

The frame loop checks the show, raises StepChanged when playTick is 0, and then calls PlaybackFrame and NextFrame with playStep and playTick. Step deletion (mi_delStep_Click) runs on the UI thread. It can land between that check and the reads, so PlaybackFrame indexes a step that no longer exists. With a short list it could also divide by zero or hit a null. Locking the list would mean touching every editor path. It is simpler to let the frame thread drop that one frame when it catches ArgumentOutOfRangeException, DivideByZeroException or NullReferenceException. The next frame runs the check again, and I expect it to wrap playStep back to 0. I'll confirm that in the check rather than assume it. I'm keeping the exception filter narrow so real bugs still show up.

For the test, I build a three-step show with short steps. In StepChanged for step 2 I remove step 2. That handler runs exactly in the gap between the check and the read, which is why I null the SynchronizationContext so the event fires inline on the frame thread. I then assert that the first five StepChanged values are 0, 1, 2, 0, 1. The test waits at most 10 seconds and binds a UdpClient on the liveview port so that sends succeed.